The invoicing screen's item-list and receipt-printing code uses the bare Left and Left$ calls to cut text. Inside the Facturacion class these calls probably clash with the class's own Left member and fail to build or misbehave. I want the truncation to reliably mean "first N characters of a string" so listing and printing work as before.

In this block, tempx takes a code from column 5, 6 or 0 depending on dcd. The code is padded with Space$(10) and cut to 10 characters. The description in column 1 is padded and cut to 18. The row added to Objtt1 is "*", the code, two spaces, the description, two spaces, then column 2. The cut uses Left$. Facturacion is probably a form. If so, an unqualified Left inside it means the control's Left position property, not the string function. The printing routines in the other parts of the class have the same problem with Left(..., n). So I qualify every call as Strings.Left. That keeps the exact semantics and avoids renaming anything or adding a helper of my own.

Strings.Left treats Nothing as an empty string. Because of the padding, these row fields still come out at exactly 10 and 18 characters. A test should check that a short code, an overlong code and an empty description each produce the fixed-width row layout.